The save-and-restart test builds its own temporary prefs file path by hand and passes it to both starts. That duplicates knowledge the game already has about where prefs live. The test should rely on the game's own prefs location, so it checks what players actually get after a restart.

Right now ProgressIsSavedAndShownAfterARestart makes a unique JSON file name under the temp folder with a Guid, then passes it as prefs to both Play.Start calls. In between it calls LevelMangerScript.instance.setAsCleared. So the test chooses the file itself instead of using whatever the first start set up. That is the only reason System.IO is imported.

Instead, I'll call Play.Start() with no prefs for the first run and let it pick its default. For the restart I'll pass PlayerPrefs.path, so the second run reads the same file the first one wrote. This probably depends on PlayerPrefs.path pointing at a fresh file per test run. Otherwise leftover progress could leak between tests, and that needs a look. Once the Path and Guid use is gone, the System.IO using goes too. The assertions stay the same. After clicking StartButton, Survive shows level 0 cleared and the next one open. Defeat shows open and then locked.